The room commands inject the same RoomMediator under different, misleading property names. In the unlock command and the level-up command it is called roomView. In the unlock-success command and the tap command it is called view. Because of that, code reads as roomView.view.levelUpUI… or view.view.roomUI…, which hides that the injected object is the mediator and not the view. This makes the commands hard to read and easy to misuse. I want every one of these commands to name the injected RoomMediator the same, accurate way. Behaviour must stay exactly the same.

Right now the unlock command keeps its injected RoomMediator in a property called roomView. It uses that property for three things. It reads roomView.roomModel.Info.ID, once to record the unlocked room ID and once for the check that IDs of 10 or more clear the blueprint. It parents the building effect under roomView.transform. And it calls InitEventWhenUnlockRoomSuccess on it and passes it to roomUnlockSuccessSignal. None of that is a view. It is the mediator, and the mediator in turn owns a view field. The sibling commands show how bad the naming gets: the level-up command reaches roomView.view.levelUpUI, and the tap command reaches view.view.roomUI.Touch.

The fix is a rename only. In every command that injects RoomMediator, the property becomes roomMediator. I considered changing the injected type to the view itself, since most uses only reach through .view. But the unlock command needs mediator members such as roomModel and InitEventWhenUnlockRoomSuccess, the level-up command calls showParticle, and the signal dispatches the mediator. So the type stays as it is and only the name changes.

Injection here goes by type through the Inject attribute with no name key, so renaming the property should not affect binding. I will still check that no binding or reflection refers to these properties by name. In this file, each reference has to move together: the two roomModel.Info.ID reads, the transform used in ObjectPool.Spawn, the InitEventWhenUnlockRoomSuccess call, and the signal dispatch. Beyond this file, the level-up command, RoomUnlockSuccessComand and TapCommand need the same rename. I also need to search the rest of the project for any other command still using roomView or view for a RoomMediator. The separate IRoomData property in the unlock command is already named roomModel. It must not be confused with roomMediator.roomModel, because the two are different members and both stay as they are.

There is no logic to test beyond compiling. A quick regression pass should confirm four things. Unlocking a room still adds its ID to RoomIDUlockedCollection. Rooms with an ID of at least 10 still reset the blueprint. The effect still spawns under the room's transform. And tapping still parents the gas effect to the room.